Replacing the cover photo and then backing out of the camera leaves the old cover image in memory, and the screen does not properly show that a cover is now missing. After a cancelled replacement, the old cover should be released, the cover area should collapse, and the cover alert should ask for a new photo.

Right now, when the user replaces the cover, the view model clears `CoverImages` before launching the camera. It never disposes the images it drops, and it leaves `CoverCollectionHeight` and `CoverAlertVisible` unchanged. If the camera returns nothing, the old cover's bitmap is orphaned without being freed. The UI also keeps the old row height, and the cover alert may not turn on. The two add-cover paths have the same leak, because they clear and re-add without disposing. The fix is to dispose each cover before clearing in all three places. On the camera path, I also reset the height to 0 and raise the alert right away. Waiting for the camera to return would not work, because cancellation produces nothing to react to.

The test stubs the camera to return an empty list and adds a PNG cover. It then runs `ReplaceCoverCommand` and checks three things: there are no cover images, the alert is visible, and the height is 0. It also checks that the old cover's `Bitmap` throws `ObjectDisposedException`, which proves the cover was released.